In the test host scene, closing the coin shop just dismisses it. The real game follows up with a rewarded-video offer when a video is available. We want the host to do the same, so that this close-then-offer flow can be exercised and tested.

HardCurrencyPopupPrefab builds the coin shop. It has a HardCurrencyPopup wired with its popup, dismiss button, pack prefab, pack parent and loading spinner, and nothing else. Because no follow-up popup is assigned, closing the shop leaves nothing open. The component already has an m_popupToShowOnClose field, so I build the video offer prefab with VideoOfferPopupPrefab before the Prefab lambda, the same way CoinPackPrefab is built, and pass it in. I am not adding separate chaining logic in the host, because the game's own component probably decides whether to show the popup. That also covers the case where no video is ready.

The test should close the shop and expect VideoOfferPopup(Clone) to be open. Then it should rebuild the scene with the AdColony android zones cleared and expect no popup at all after closing. That pins down that the offer depends on availability rather than always appearing.